The door controller misbehaves when it is triggered again while it is still moving. The previous open, close or delay routine keeps running alongside the new one, so the door can jitter or fight itself. Re-triggering should cancel whatever door motion is in progress and start only the new one.

Everywhere the controller restarts a routine (in Open, inside AnimationDelay when choosing between CloseRotation and OpenRotation, and in the two branches that start OpenRotation or CloseRotation directly), it calls StopCoroutine(SomeRoutine()) and then StartCoroutine(SomeRoutine()). Each call to the iterator method builds a fresh enumerator, so the stop call is given an object Unity never scheduled. It does nothing, and the routine that is already running carries on. Two rotations can then drive the door at once.

Keeping the Coroutine returned by StartCoroutine in a field would also work, but that needs one field per routine plus null checks. The name-based overloads are simpler because stopping by name ends every instance of that routine on this component that was started by name. That only holds if every start of these routines also goes through the string overload, so all the open, close and delay paths need to move together. A mixed start would escape the named stop. The routines take no arguments, so the string form fits. A test should trigger the door repeatedly, and mid-swing in the opposite direction, and confirm that only one rotation routine is ever active.